The monthly sign-in lets a player take several days' prizes at once. Because eligibility only compares the count taken with today's day of the month, missed days can all be claimed together. It should allow one sign-in per calendar day, and the saved data has to remember when the last one was.

Right now checkMonthSignCanRecive allows a claim while monthSignCount is below both the list length and getNowTime().Day. On the 5th, a player who has not signed in can therefore claim five times in a row. DocFileData stores only monthSignMonth and monthSignCount, so nothing records which day the last claim happened. I am adding a monthSignDay field to DocFileData that holds the day of the last sign-in as a count of days since 1970, and I reset it to 0 alongside the other sign-in fields. An absolute day number, rather than the day of the month, cannot collide across months or years.

The check becomes "count below the list length and monthSignDay differs from today", and claiming sets monthSignDay to today. The field probably also needs reading and writing in the save and load code, which I still need to check. The test should sign in once, leave, return the same day, and pin down that no receive cell appears, the "Come back tomorrow" text shows, and the count stays at 1.